The network callback handlers in the orders board UI all name the incoming server response `t`. In the longer handlers that read a dozen parallel lists and the golden-order fields, this one-letter name is hard to follow and easy to confuse with nearby names like `tMax` and `timeEnd`. I want the response variable in every order-table and command callback to have a clear, descriptive name and a plain cast, so the slot-mapping logic can be read and reviewed. The board's behaviour must stay exactly the same.

Every network callback in this class starts the same way. `Network_UpdateItem`, `Network_UpdateRemovedItem`, `Network_NewItem` and `Network_UpdateData` cast `networkResponseData` to `BGOrderTable.BGOrderTableResponse`. `Network_DoneComplete`, `Network_RemoveComplete` and `Network_SpeedUpComplete` cast it to `BGCommand.BGCommandResponse`. Each stores the result in a local named `t`, with the `as` expression needlessly wrapped in parentheses. The handlers then read `t.exp`, `t.gold`, `t.id_customer`, `t.id_obj`, `t.item`, `t.timeEnd`, `t.index`, `t.isDone`, `t.userID` and `t.itemGold` to fill the class's parallel lists and golden-order fields.

The problem is only readability. `Network_UpdateRemovedItem` has a loop where `t.timeEnd[j]` sits next to the local `tMax` and the field `timeEnd`. `Network_UpdateData` copies eight lists with `Insert(row, t.x[_index])`. In both, the single letter hides which values come from the server and which are local state, and that distinction is the whole point of the slot-mapping comments. I will rename the local to `response` in all seven handlers and drop the redundant parentheses. `networkResponseData as X` in an initializer binds the same way without them.

I could rename only the two largest handlers, or pull the repeated list copying into a helper, since the same seven or eight assignments appear four times. Extracting a helper would be a real refactor, though. The handlers differ in whether they index by `sendIndex`, by the server entry's own index, or append, and whether they include `isDone`. Folding that into one routine risks changing behaviour. A uniform rename across all handlers keeps the convention consistent and leaves the logic untouched. That includes `int _index = response.index.IndexOf(...)`, the level-6 and level-6-or-above golden branches, and the milliseconds-to-seconds conversion for `goldenTimeToWait`.

Edge cases are mostly about names. `response` must not shadow or clash with a field or another local in any of these methods. I still need to check the class for a member named `response`. I also need to make sure none of the handlers already declares a local with that name further down, for example in the tail of `Network_SpeedUpComplete` past `timeLeft`. Every remaining `t.` use in each method body has to be replaced, including references below the context I am editing, such as the code after `ordersObjects[sendIndex] != null`. Otherwise the compiler will flag a missing `t`. Names like `tMax`, `timeEnd` and `goldenTimeEnd` only share a prefix and stay as they are. Null behaviour stays the same: if the cast fails, `response` is null and the first member access throws, just as it did with `t`. The existing concerns about `IndexOf` returning -1 are untouched and worth a separate look.

Nothing outside this class should need to change. The handlers keep their public signatures, and the parameter name `networkResponseData` stays the same, so whatever registers these callbacks is unaffected. The comments already describe the logic in terms of server entries and slots, not the variable name, so they stay accurate as written.

Since this is meant to be behaviour-preserving, the main check is that it compiles and the board behaves the same. If I add a test, it should feed a `BGOrderTableResponse` with shuffled indexes and some done entries into `Network_UpdateData`, then assert that pending orders land in slot `row` by their index value and that the golden fields are set from `itemGold`. It should also check that `Network_UpdateRemovedItem` writes the entry with the largest `timeEnd` into the slot named by that entry's own index. Those assertions should hold both before and after the rename.